The errors of a file are tracked by object identity, so two separate error objects describing the same error are both kept, and removing one only works with the exact instance. Errors should instead be identified by their Key, and the collection should be usable as a keyed dictionary.

Today DataErrors wraps a private Dictionary<DataError, bool>. The bool values are never read, and entries are distinct only by reference. That is why equal errors pile up, and why Remove with a freshly built error that has the same Key silently does nothing. The other declaration of DataErrors already derives from Dictionary<string, DataError> keyed by DataError.Key and has its own constructor. So I make this part partial, drop the private dictionary and the duplicate constructor, and route Add, Remove and GetErrorsList to the inherited dictionary. I do not keep a second, separate store, because two stores could drift apart.

On edge cases: Add now throws ArgumentException when an error with the same Key is already stored, which leaves the first error in place. Remove of a missing key stays a no-op. GetErrorsList still returns a copy, now taken from Values. DataError is also split into partial parts and needs the same keyword everywhere. Tests should pin down three things. Adding two instances with the same Key throws. Removing with a different instance that has the same Key removes the stored error. Changing the returned list leaves the stored errors untouched.